The tests for the EMAT > Przeglądarki menu only cover the month-end stock states and the export of the issue lines. Three other browsers have no test: the synthetic orders browser ("Zlecenia syntetycznie"), the order card browser ("Kartoteka zleceń") and the document browser ("Przeglądanie dokumentów"). Nothing checks that each order browser lists only the browsers of its own kind. Nothing checks that the document browser limits itself to the working month. A regression in either filter would pass unnoticed. Tests are wanted that open these entries from the menu on rows the test writes and check what each window shows.

The Przeglądarki test class drives the month-end states and the issue export from posted documents, and nothing else. The order browsers and the document browser are reachable from the same menu, but no test opens them. The class summary describes only the first two features, so it needs rewording once the new tests exist.

The order browsers share one table, przegl, through TablePrzegladarki. They are told apart by its Baza value. ZLECS is probably the synthetic kind and ZLECA the analytic kind behind "Kartoteka zleceń". The failure that matters is a browser that ignores Baza and lists everything. To catch it I need rows of both kinds, and assertions on both sides: the synthetic window shows both ZLECS descriptions and not the ZLECA one, and the analytic window shows its own and not a synthetic one. I use two synthetic rows and one analytic row. The second synthetic row shows the list is not simply the first matching record. The rows are written through a small private helper that empties przegl with Operator.Empty and then inserts through the table class. I use the table class rather than the generic Row helper because Symbol.Operator is a nested field.

For opening the windows I reuse EmatObslugaZbiorowTests.List instead of writing another runner. It is internal and static. It opens an entry, collects what the named window shows and leaves it with Esc. Both order browsers open an "Obsluga_wykazu" window, so the same call serves both with only the entry name changed.

The document browser reads dokoper. Its rows refer to a plant and document types, so I call EmatObslugaZbiorowTests.PlantAndDocumentTypes first. I assume it sets up plant 977 and the TP and TR types. That still needs a look, since the inserts depend on those codes. I then empty dokoper and write three documents in 2026: TP number 1 and TR number 2 in month 3, and TR number 3 in month 2. Each carries a distinct Tresc. DzWyst is the 10th of its month and DzReal is set the same. The window runs inside InPeriod(2026, 3, ...), so the working month is March. The test asserts both March documents appear and the February one does not. That pins the month filter, and the TP/TR mix shows both directions are listed. The edge I leave alone is a document whose Mies disagrees with its dates; I keep them consistent so the test does not depend on which field the browser filters by.

Descriptions are upper-case with a "T " prefix, like the other tests, and matched with Contains on the shown strings. That keeps the checks independent of column order and formatting.

These tests may also surface faults in the forms themselves. The KontrCen browser asks for id_num among its SQL fields and reads the current row without checking that the row has a Tag. The VAT table asks for Wartosc_VAT where the column is probably WartoscVAT. Those forms are fixed alongside so their windows open and their lists can be read.